When the PSTB selection rejects every soft starter, the output still shows the rated current, type, max voltage and number of starts from the previous computation. So recomputing with inputs where nothing fits reports a stale starter. Those fields should be cleared whenever nothing fits, so the result reads "not available".

Right now, after the checks such as CheckMotorCurrentWithinCTRange and CheckOverloadClass filter softStarters, outputProperties is only written when at least one unit survives. The comment even says the fields keep their old values when every unit is rejected. That is wrong once a user computes again: RatedCurrent, TypeDesignation, MaxVoltage and NumberOfStarts from the last successful run remain, and the result row looks like a valid selection. I'll add an else branch that resets the numbers to 0 and TypeDesignation to string.Empty, and I'll fix the comment. I'd rather do this than reset everything at the top of the method, because that would also wipe values that other families deliberately keep.

The PST and PSS families have the same hole and need the same branch. For PSS, FaultContacts and SupplyVoltages also go to null, and OLClass stays "-". The test should compute, then raise AmbientTemperature to 61 for every family, compute again, and assert that every row says "not available".